The compression tool's code has unclear local names. The exception variables are numbered `exc1` and `exc2` in separate catch blocks, and the parameter of `ReportMissingParam` is a bare `s`. Rename them so the code reads clearly and is easier to maintain, with no change in behaviour.

The inner catch around `zip.AddItem` names its exception `exc1` and reports that the item will be ignored. The outer catch names its exception `exc2`, reports the error on `_zipFileName` and returns -3. The numbering suggests the two variables must be kept apart, but the catch blocks do not nest. The inner catch sits inside the outer try, not inside the outer catch. C# only rejects a name when it hides a local in an enclosing scope, and the outer `exc` is scoped to its own catch block. So both can simply be called `exc`, which matches the usual convention. `ReportMissingParam(string s)` passes `s` into `MissingRequiredParamMsg` via `string.Format`, and naming it `paramName` says what the value is.

These renames are purely local. Message texts, return codes and call sites stay the same, because callers pass the argument by position. There is nothing new for a test to pin down. It is enough that the project still compiles and existing behaviour, such as the -3 exit on an archive failure, is unchanged.